The audio monitor does not record from the microphone the caller picks in start; it captures from the default input, so a second start with another device still reports the old levels. Callers also have no way to stop monitoring. A pending sensitivity calibration keeps sending progress events after the monitor stops. Calling calibrate twice runs two countdowns at once.

Today start stores the chosen MMDevice but builds a plain WaveIn with no arguments, so capture always comes from the default input and ignores the selection. I'll switch the field to WasapiCapture built from the device, so levels follow whatever device was passed to start. The DataAvailable wiring with WaveInEventArgs stays as it is. Other code that touches waveIn still needs a look to confirm it only uses members that WasapiCapture also has. stop is private, so a caller can't end monitoring, and it leaves the calibration timer running. I'll make it public and have it stop tCalibrate first when one exists.

calibrateSensibility builds a new buffer and starts the countdown without checking for an old timer. A second call therefore stacks a second clock, and the progress ticks double. I'll have it stop any running tCalibrate first, so a new call restarts the countdown cleanly. Tests should check that a double calibrate gives a single countdown from 3 down to 0 with no extra ticks after it. They should also check that after start on the second device, calibrate, then stop, no more levels or progress events arrive.